For orders placed through a C&F agent rather than a customer, the order history detail report and the received-order detail report should show the agent's name in the customer/C&F column, not a blank or a customer name. The history detail must also honour its filters: the receive-type argument (-1 for all) and the status argument (0 for all). Without this, C&F orders cannot be traced or filtered correctly.

An order saved through OrderService.Save with a null customer and a CNF ID belongs to the C&F agent. The history report, uniTrackReportingService.GetOrderHistoryDetail, has to name that agent in CustomerOrCnf, and GetOrderReceivedDetail has to do the same in CustomerOrCNFName. My guess is that the name now comes only from the customer side, so C&F rows come back blank. I also need to check how the receive-type argument and the status argument are applied. If either one is ignored, or if -1 and 0 are not treated as "all", the filters will not narrow the results. I will take the name from whichever party the order has, customer or CNF. That is better than copying a name onto the order, because a copy can go stale. The same lookup should serve both reports so they stay in step.

The test creates one APPROVED order with receive type 1, which is probably the C&F type, and limits the history query to that CNF. It then checks five things. With receive type -1 and status 0, there is exactly one row and it carries the agent's name. With type 1 and status APPROVED, there is still one row. Type 0 returns nothing, and status BOOKED returns nothing. Last, the received-detail report for the inventory shows the agent's name on that order's row.